The settings save routine resumes the file watcher in two places: right after a successful write, and again in the cleanup that runs on every exit. It also closes the stream explicitly inside what looks like its disposing block. Resuming should happen in one clearly documented place so the save path is easier to follow.

Right now the save path writes `oDoc.OuterXml` as UTF-8 to `fs`, calls `fs.Close()`, leaves the block, then sets `_watcher.EnableRaisingEvents = true` if `_watcher` is not null. The `finally` then does the same null check and sets it to true again. So on success the watcher is resumed twice, and on a failed delete or write only the `finally` resumes it. The closing brace right after `fs.Close()` is probably the end of a `using` block, which would make the explicit close redundant too. I'd confirm that before dropping it.

I'll keep the resume only in the `finally`, because that is the one place that runs on every path, including the `IOException` catch. Keeping it only in the try would leave the watcher paused after a failure. I'll also reword the comment so it says the `finally` covers both the normal write and the failures. Behaviour should not change: raising is still re-enabled after the stream is disposed. A test should check that after a successful save and after a forced IOException, `EnableRaisingEvents` is true, and that a null watcher causes no error.